Today the four dunning levels (Mahnstufen) can only be read from the settings, not edited. Users need a settings page listing all four levels, where they can change name, conditions, preamble text, deadline, fees and interest and save them. Tests also need a clean way to set a level. Right now they write raw "MahnschrittLevel1.*" setting keys by hand.

Settings already holds one static MahnschrittSpeicher per level, 1 to 4. Each one reads its fields into a Mahnschritt, using AlsDecimal for Mahnspesen and Verzugszinsen with 0m as the default. GetMahnSchrittByLevel is the read side. There is no write side, which is why the test builds Setting objects with string keys itself. I'll give MahnschrittSpeicher a write method that mirrors the read. It writes Bezeichnung, Bedingungen, Vortext, Frist through AusInt, and the decimals formatted with InvariantCulture so they parse back the same way. A public SetMahnSchritt on Settings picks the store by schritt.Level − 1. A level outside 1–4 should throw an index error rather than write somewhere else silently. I think that is acceptable, since the settings page builds the levels from Enumerable.Range(1, 4) and the test sets Level = 1.

Other changes go with it. The settings window gets a Mahnstufen page with a DataGrid over the four levels, plus a save button. The button commits any pending row edit first, then calls SetMahnSchritt for each level. The home menu gets a "Mahnstufen" case. The existing protocol test should switch to SetMahnSchritt. It still checks that the fee and the interest are logged, which shows the write path round-trips decimals such as 5m and 4m.